The group card's praise, send-file and chat buttons still go through the old home window. The main window now hosts the student/group views, the send-file dialog and the counter, so these dialogs should be owned by the main window and use its send-file flow.

The group card control in ValvoroControl reaches for HomeWindow.Inst in three places. It sets it as Owner of the PraiseWindow, but only when unids has members. It calls HomeWindow.Inst.ShowSendFileDialog(studentGroup.Member) on the non-empty branch of the send-file handler. It also assigns HomeWindow.Inst as Owner of the reused _chatWindow. The main window now carries ShowSendFileDialog(List<string> ids), the online counter and the BtnStudent/BtnGroup toggles that show SiteViewCtrl or GroupViewCtrl. So the card lives inside the main window, and its dialogs should centre on and close with that window rather than the old home window.

The fix is a straight swap to MainWindow.Inst in all three spots. Nothing else in the handlers changes. That includes the empty-unids guard, the other branch of the send-file handler, and reuse of the single _chatWindow. I still need to check whether other controls reference HomeWindow.Inst, and whether HomeWindow still sets its Inst at all. A test should open praise, send-file and chat from a group card and confirm the owner is the main window.